In the database connector wizard, picking more than one table from the table checklist breaks. The selected-tables label ends up wrong, and when the saved definition stores schema-qualified names such as "main.CLIENTE,main.PEDIDO", returning to the step re-checks only part of the selection. Multi-table selections should survive checking, unchecking and reopening the step, with every saved table shown as checked again.

The check handler reads `clbTabelas.SelectedValue` to learn which table changed. With several items in play, that is the highlighted item, which is not always the one whose check state just changed, so the wrong name gets appended. The duplicate test and the removal both use `IndexOf` on the whole comma-joined string. "CLIENTE" is a substring of "CLIENTE_SP" and "PEDIDO_CLIENTE", so checking one can be treated as already present, and unchecking can cut a fragment out of another name. I'll take the name from `GetItemValue(e.Index)`. I'll split `_tableName` on commas and compare whole tokens, and rebuild it with `String.Join` when removing, keeping the `,,` cleanup. Removal also needs a null guard, because `_tableName` can be null.

When the stored name contains a dot, the load path splits on '.' and keeps `id[1]`. That assumes exactly one schema.table pair, so with "main.CLIENTE,main.PEDIDO" it produces "CLIENTE,main". I'll split on commas and strip everything up to the first dot in each entry instead. A test should check two overlapping names, confirm the label lists exactly those names in order, then set a schema-qualified multi-table value, go back and advance, and expect both items checked.